The night setup is written out twice, once for the levels and once for free-roam map 2. Each copy adds the night component and sets the same fog and sky colours, terrain and objects materials, rain physic material, headlights, camera, light and wheels. If someone retunes the night in one scene, the other silently drifts apart. I want one definition of what the night looks and feels like, used by both scenes. Each scene should still provide its own day scenery, ambient sounds and sun.

Right now the level builder adds a NightMode to the world and fills in every field by hand. Free-roam does the same thing for map 2 with identical fog colour (0.1, 0.1, 0.15), sky colour (0.05, 0.05, 0.1), "Terrain" and "Objects" materials and a "Rain" PhysicMaterial. One difference is the parts each scene owns: mainStuff, ambientSounds and sun. The two copies also differ in how they make the hidden night objects. The level calls its Scenery helper with "Night Terrain" and "Rain". Free-roam calls Make.Obj under world with "Night Scenery" and "Rain".

I'll put a single internal static builder in LevelScene. It takes the world transform, the TruckControls, the camera, the light and the tyre colliders, and sets up everything shared. It returns the NightMode so the caller can fill in mainStuff, ambientSounds and sun. I'm keeping those three out of the builder because each scene really does supply them differently: a Scenery mesh versus Obj("Day Scenery"), and a sun disc parented to the light in free-roam. The builder will create the night objects with Make.Obj under world, disabled. I need to check that this matches what Scenery did in the level, probably the same parent and the same inactive state. Both scenes will then get a "Night Terrain" object, so the free-roam one is no longer called "Night Scenery". Anything that looks it up by name still needs a look.

Free-roam has to work out its tyre array before the call now, since wheels is set inside the builder. A test should build each scene and check three things. The NightMode fields match the old values. The night objects sit under world and start inactive. The wheels still cover both the right and left tyres.